The month report has several calculation paths that nothing checks against a real database. A layout column pointing at a deleted time account should not break the whole report. When earlier months are closed but the current month has no stored values yet, the carried-forward amount should be that month's report value. A visible column that hidden columns book into should add up all of their month values. The quarter-month account should subtract monthly paid-out minutes only once. Each of these needs to be confirmed, fixed where it is wrong, and kept from regressing.

The month-report database tests build their own schema and load one contract whose report layout has two columns. The existing test reads both columns' month values through a RapportManager for March 2024 and gets 4.5 and 4.5. The Departments table in that schema has no month-close marker. Nothing in the class covers forwards, hidden columns that book into another account, or the quarterly formulas. These are the paths where the figures depend on how rows are combined, so I want them pinned against real stored rows rather than hand-built objects, because the legacy classes load through ts_evt and its data cache.

First, the schema needs a nullable "MAYearMonth" on Departments so a test can mark February as closed. Setting it to 202402 means the forward for the end of March comes from March itself, and March has no stored TimeAccountMonthValues. The expectation is that RapportMatrixForwards.GetRepportForwards returns March's 4.5 hours for the first column's account in the contract's department. Falling back to zero, or to some earlier stored value, would be wrong.

Second, a layout column whose TimeAccountId points to no account, for example 99, is added to the existing report. The report must still come out as a single report, and columns 0 and 1 must keep their 4.5 values. I only read those two indices and do not assert anything about the broken column. What the broken column should show is a separate decision, and the point here is only that it does not stop the others.

Third, the hidden-column sum. I set up a second report with one visible column on a new account. Two hidden columns, with Visibility 2 and a factor of 1.5, book into it through InOtherTimeAccountId: one on the contract's existing account and one on another monthly-overtime account. Each contributes 3 hours times 1.5, so GetZulageSumInHour(0) on a RapportMatrix built directly from these three columns must be 9. A result of 4.5 would mean only one of the booking columns was counted.

Fourth, the quarter-month account. QuertalyForwards is given 30000 quarter minutes and 500 minutes paid monthly. The quarterly account has a threshold of 28000 with SubstractMonthlyHours enabled. The quarterly amount is therefore 30000 − 28000 − 500 = 1500. A RapportFormelMonthly on the quarter-month account, with both accounts in its list, must report 1500 after ComputeZulagen. A result of 1000 would show the 500 being subtracted twice. Here I load the accounts straight from the connection, so the cache does not matter.

For plumbing, I add a small Sql helper that runs a statement and then calls ts_evt.ClearCache, so cached rows do not hide the change. I also add an AddAccount helper that writes serialized settings with TimeAccountSettingsSerializer, or NULL when there are none. The class fixture shares one schema, so the first two tests undo their mutations in a finally block, and the report-2 setup deletes its columns before inserting and uses ON CONFLICT DO NOTHING so it can run again. Two tests insert account ids 2 and 3. I still need to check whether Load clears TimeAccounts; otherwise the second insert collides.